The type that request handlers use to build the XML body for server calls is named IxbeRio. The name is unclear and says nothing about what the type is: a node with a name, an optional value and a ChildrenNode list, rooted at "ROOT". Every handler that sends a query (login, payment-voucher lookup, special-payment registration queries, declaration save) uses this unclear name. It should be renamed everywhere to something that describes the XML tree it builds, with no change to the requests that are sent.

Right now each handler builds a root node with new IxbeRio("ROOT") and adds name/value children to its ChildrenNode, such as NSRSBH, SFZJLX_DM, SFZJHM, FKSQ_QR/FKSQ_ZR and DJXH. It then passes the tree to HttpCommon.SetReport before HttpHelper calls GetFromServer. The structure is simple and the same across handlers, but the type name gives a reader no hint that it is an XML tree node. The locals are all named ixbeRio too, so the confusion spreads.

I'm renaming the type to XmlTreeNode and the locals to xmlTreeNode. The constructor shapes (name only, and name plus value), ChildrenNode and the SetReport call stay exactly as they are. I'm deliberately not wrapping or reshaping the API, for example with a builder for the repeated ChildrenNode.Add calls. This is a pure rename, and behaviour has to stay identical. Where each handler calls SetReport also stays the same. The payment-voucher handler fills the report inside the worker, and the EWMBW handler fills it before starting, and I'm not touching that ordering. Comments that name the old type need updating too, such as the one about the save request not building its body from the node.

Besides the class declaration itself, HttpCommon.SetReport's parameter type has to change. So does anything else that references the old name, which I still need to find with a project-wide search so the build compiles. A test should check that the serialized request body for a sample tree, with ROOT, NSRSBH and the yyyy-MM date fields, matches what was produced before the rename.